The plugin's shared defaults are missing several values that the rest of the code needs: the payment view component name, the plugin system name and views path, the settings controller name, the plugin name used in log entries, the sandbox gateway endpoint, and the error text for when the gateway sends no response. Callers should read these from one place rather than repeat literals.

Right now MasterCardHostedCheckoutDefaults holds the callback route names, such as CompletedCallbackHandlerRoute. Other plugin code needs more than that. The helper selects MasterCardHostedCheckoutDefaults.ApiEndpoint when UseSandbox is true. The view component, the settings controller and the logging code probably all expect a name from this class. I'm putting all of these here as static members so each string exists once. The payment view component name has to be a true const, because it probably ends up in an attribute argument, and that needs a compile-time constant. The rest can stay expression-bodied like the existing routes.

The sandbox endpoint will carry its API version, version 73, in the URL itself. That means the helper must stop appending "version/" plus a version number, both on the sandbox path and on the configured endpoint. Otherwise the URL gets a doubled segment. ViewsPath is built from SystemName, so the plugin's folder has to be named "Payments.MasterCardHostedCheckout" or views won't resolve. A test should check that a sandbox request's UrlEndpoint equals the defaults endpoint exactly, and that the view component resolves by the constant name.